Two places in this form that load a forwarder address by its number and fill the on-screen fields use the local names søg11 and boo11. Those names say nothing about what they hold, one contains a non-ASCII letter, and they make the address-loading code harder to read and search. Please rename them so a reader can tell that one is the address query and the other is the single address row it returns. Behaviour must stay exactly the same: same lookup, same fields filled, same early return when no address is found.

Both spots follow the same pattern. They open an EvdaTroEntities context, read the address number from txtNrSped, and build a query over tblAdr filtered on cntNr. That query projects an anonymous type holding only the columns the screen needs. They take FirstOrDefault of it, return if nothing comes back, and otherwise copy the projected strings into the forwarder text boxes. The first spot always fills the set ending in 1. The second checks whether cboAnsicht.Text equals "Übersicht": if so it fills the set ending in 1, otherwise the set ending in 2, which also includes Nachname, Vorname and memoBemerkung2. The query variable is søg11 and the result is boo11.

Nothing is functionally wrong. The problem is readability. søg11 and boo11 carry a numeric suffix that suggests a numbered series of queries, which these aren't. The ø in søg11 is awkward to type on many keyboards and easy to miss in a text search. Every one of the forty-eight assignment lines repeats boo11, so the unclear name is the main thing a reader sees in these blocks.

I'll name the query qryAdr and the fetched row Adr. Both follow the table name tblAdr. The qry prefix parallels the existing tbl, cbo, txt and str prefixes in the file, and Adr matches the table the row comes from. I considered going further, for example pulling the projection and the field filling into a shared helper, because the two blocks clearly duplicate each other. That changes structure and deserves its own review, so I'm keeping this to a pure rename of the two locals in both places and leaving the query bodies, the projection and the branching untouched.

Since it's only a rename, the things to check are mechanical. Within each method, no other local, parameter or field may already be called qryAdr or Adr, or the new names would clash or shadow something. That probably holds, but I'll confirm by building. Every use of boo11 must be replaced, including the null check and the memoBemerkung2 assignment in the else branch, so nothing still refers to the old name. The anonymous-type member names such as strMatchcode and strEmail1 stay as they are, because they are still read on the right-hand side of each assignment.

No other file needs to change. Both names are locals, so nothing outside these methods can reference them. The explanatory comments around the queries mention neither name, so they still read correctly. The "Übersicht" comparison, the FirstOrDefault call and the early return on null stay exactly as they are.

For verification, a rename like this is mostly pinned down by the compiler. If the project builds, every reference was caught. A behavioural check should still confirm the outcome is unchanged. For an existing address number, the first routine fills the set-1 fields. The second routine fills set 1 when cboAnsicht shows "Übersicht" and set 2, including Nachname, Vorname and the Bemerkung field, otherwise. For a number with no matching row, both return without touching any field. If a form-level test harness exists, running it before and after is enough. Otherwise a quick manual check with one known address and one missing number covers it.